The "no error" result that device operations report is written as the bare number 5000 in many places across the admin console: protocol clients, recorder and camera control, file I/O and document code. A reader cannot tell that 5000 means "no error", and a slip in one copy would go unnoticed. Success should be expressed by name everywhere, and the codes callers receive must stay exactly the same.

Today every success path builds its result with DeviceCtrl.MakeDllRetCode(5000, 5000). In the protocol base class this happens in Success(), in the static ERR_OK field, and in the class summary comment. The same literal recurs in recorder reboot waits, CGI execution, camera setting reflection, firmware filename checks and the initial values of slot and camera error fields. The number carries no meaning on its own. Only comments like "DLL戻り値で正常値を作る" and names like Success() and ERR_OK hint at what it is.

I will refer to the no-error value through DeviceCtrl, as DeviceCtrl.ERR_NO, and use it for both the class and detail arguments. I will also update the summary comment so the documentation matches the code. ERR_NO has to hold 5000, so every computed return code is bit-for-bit unchanged. I am not changing ERR_OK to a const, and I am not touching how MakeDllRetCode combines its arguments. Failure literals such as 5007, 5008 and 5020 stay as they are in this pass. I need to search the rest of the project for any remaining MakeDllRetCode(5000, 5000). A test should assert that Success() and ERR_OK still equal MakeDllRetCode(5000, 5000).